Control messages too long for one packet, such as a large display-message notification, arrive in fragments, but the reassembled message does not reach the UI whole. Fragment reassembly should give back the full original message in both the VPN and proxy paths, however the data is split.

In the VpnSubTypeFragment case, the code treats dataLen as if it still counts the control message header. It subtracts both CTRL_MSG_HDR_SIZE and CTRL_FRAGMENT_HDR_SIZE to get thisDataLen. However, dataLen probably already excludes the control header, since the fragment fields are read relative to CTRL_MSG_HDR_SIZE within the packet. So each fragment's payload count probably comes out CTRL_MSG_HDR_SIZE bytes short, and the reassembled message loses data. The too-short guard has the same flaw and also requires an extra compression byte. That rejects small but valid trailing fragments and resets _fragmentPacketPos.

I want the guard to reject only fragments with no data after the fragment header, and the length to subtract only CTRL_FRAGMENT_HDR_SIZE. The proxy's fragment handling has the same mismatch on hdrLen, so both its guard and its fragmentLength need the same correction. Tests in both the driver and end-to-end suites should send a 70000-character display-message and wait for the UI's userActions to contain the entire string. That pins down that nothing is dropped or truncated across fragments.